The profile of the logged-in user always comes back with the Admin role, even when the account is an ordinary user or an LDAP account with a different role. Clients that show or gate features by role get the wrong answer. The profile should report the account's real role, along with its name and whether it logs in locally or through LDAP. The role, account-kind and revocation values the API exposes should line up number for number with the internal user and authentication values, so conversions between them stay predictable.

Right now the handler that builds the logged-in profile sets Role to UserRole.Admin, with a comment claiming all default accounts are Admins. That held only while the only accounts were default ones. Now loginProfile carries a Role, so the profile should map it rather than hard-code Admin. FirstName, LastName and UserId already come from loginProfile. Type is parsed from LoginType ignoring case, and AuthenticationMode has Local and Ldap for that.

For the mapping to work, the contract types need to sit in AuthService.Controllers next to the controllers, not in the generated Org.OpenAPITools.AuthLibV100 namespace. I'm defining UserRole, LdapAccountType and AccessTokenRevocation with explicit values (Admin 0, User 1 and so on), documented as matching the UserAuth enums by number. I'm also adding the UserRoleEdition and GenericUserProfile DTOs with camelCase JSON names. Explicit numbers keep the mapping stable even if someone reorders members. I still need to check that the mapper profile maps UserAuth.Users.UserRole to this UserRole, and that it handles an out-of-range value in a sensible way.

The same handler file compares UsersManagementError results with <=. Since NoChange is -1 and None is 0, and both should return 204, the bound becomes None. I need to confirm the enum really has those values. Tests should pin down a few things: a non-admin local user and an LDAP user each report their own role, the JSON carries "role" and "type" in the expected form, and the NoChange and None results both still yield NoContent.